The match scene that the test harness builds for the client is missing two things, so tests cannot run a real Water Defence match. First, networked objects that are placed in the scene get an identity but no scene id, so a spawn message from the server that names a scene object by id finds no match. Second, the water ticks controller never learns which two teams' water it should count. Both need to be in place so that match tests can run against the scene as the game builds it.

Today SetMatchSceneFields adds a NetworkIdentity to any NetworkBehaviour that lacks one and stops there, which leaves m_SceneId at its default. A server spawn message refers to a scene object by the id the editor would have given it, and the editor numbers them in scene order. I can rebuild that order from the objects already in SceneObjects. I count the distinct game objects among them that carry a NetworkIdentity, using a HashSet so that several components on one object count once, and I set that count as the new identity's m_SceneId. I do this before the component is registered, so the count is its position. Objects under the Assets() root are prefabs and not scene objects, so they keep no scene id. I need to check whether SceneObjects is filled in the same order the scene lists them. If it is not, the ids will not line up with what the server sends.

For WaterTicksController I need to set "gameTeams" to an array of two Core.Team values, 1 and 2. Core.Team comes from Game.GetType because the type lives in the game assembly. A test should enter the match and check that the mode exposes WaterTicksController, UserDataNetworkHandler and the other parts. It should also check that objects the server spawns resolve by their ids.